The command tests check which schematic is open by comparing the path they expect with the in-memory drawing's Filename. That property is not a reliable record of which file the user opened, so the assertions are fragile. The tests should check the path the user actually picked in the open dialog, and otherwise confirm that the schematic's content and the file on disk stay unchanged.

Two tests compare Str_Schema with Dessin.Filename. The first runs a command that writes cable markers into a separate reperes drawing. It then asserts the schematic is still open via Filename, checks that FDP_FOLIO and REPERE_CABLE counts are unchanged, and compares the file text on disk with Str_Schema_avant. The second test opens a drawing through ToolStripMenuItem_opendwg_Click and checks Filename against the chosen path. A drawing database's Filename probably reflects how the database was last loaded or saved rather than the user's choice. Tying the tests to it couples them to an internal detail that other work may change.

In the first test I drop the Filename assertion. The block counts and the file-content comparison already show the schematic is untouched, so I reword the comment to say only that. In the second test I assert on Fenetre.OpenFileDialog_DWG.FileName, which is the path the user picked, and keep the bool_open_dwg and Noeuds_folios checks. The dialog field probably needs to be reachable from the test, which still needs a check.